The Reisen tests repeat setup code that the shared test scaffolding should own. Each test rebuilds the path to the shipped bundle, and the wall-collider test assembles a box collider by hand, duplicating the arena's own helper. Tests should reuse the shared bundle location and the arena's box-building helper. This keeps setup consistent across test classes and cuts down the places to update when either changes.

Right now Slot8StaysOnTheRodWhenTheMegaphoneIsMissing reads the shipped bundle by joining AppContext.BaseDirectory with "touhouweapons" inline. The base class's WithBundle does the same join on its own. I'm moving that path into a protected static BundlePath on ArenaTest and using it in both places, so the test reads and edits the same file the helper restores. SolidWallStopsTheLunarShotAndATriggerDoesNot creates a GameObject, sets its position, adds a BoxCollider and sizes it by hand. That is what Arena.Arena.Box already does for the arena's own geometry. Box is static but not public, so I'll make it public and call it with the same position (0, 1.5, 4) and size (4, 4, 0.2). I keep the BoxCollider from the returned GameObject so the test can still flip isTrigger afterwards.

Box takes trigger as an optional argument that defaults to false. The wall starts solid, so the defaults are right. I'll still check that Box doesn't add anything beyond a collider that could change what the lunar shot hits. The assertions stay the same: Filth keeps 5 health behind the solid wall and loses health once the wall becomes a trigger. For the bundle test, Plugin.ReisenMegaphonePrefab is still null after the megaphone entry is stripped, and slot 8 still selects the rod.